The market window test stops at the shelving box refusing a quantity of 0. Nothing checks what happens when the player enters a valid listing. I want the test to go further. A player without VIP gets the listing allowance from level 0 of the VIP table, and the shelving box should show that limit. Entering a quantity and a unit price should send the auction request carrying the item, count and price. The server's answer should then appear on the own-goods page. Without this, the full shelving flow could break and the test would still pass.

Right now the test enters the game with the equipment, market and server-message tables loaded. It opens the market, picks a shelf item from the bag and confirms with quantity 0. It then waits for the message label to read "Quantity?" and asserts the shelving box is still open. That last assertion is where the shelving coverage ends. The listing cap, the outgoing request and the rendering of the player's own goods are all untested.

The listing cap comes from the VIP table. A player without VIP is probably treated as level 0 there, so the test needs that table initialised and seeded. I add InitVipRefTable to the setup callback. I also pass a VIPexp / VIPexpRefTable row with level 0 and auctionnum 3, so the window should show "0/3" in limitNum. Seeding the row explicitly pins the number the test expects instead of depending on whatever default data exists. I should check that VIPexp is the config name the loader actually reads.

Next the test types 2 into Select/Num and 12 into Select/Price, reusing the UIHost.Type paths the box already uses, and clicks sureShelvesBtn again. JobTests.Request should then see a pt_item_auction_d428 with item_id 11, item_num 2 and item_unitPrice 12. Item 11 is probably the bag instance picked earlier in the test, and I need to confirm it matches that setup. Matching on all three fields makes sure the typed values reach the packet, not just that some packet goes out.

For the answer, I click MyGoodsTab and let a frame pass so the sub-window is built. Then I push a pt_putaway_data_d42a holding one putaway_data_list entry: shop_id 9, item_type 101, item_num 2, item_unitPrice 12, time 86400. I look up MyGoodsSubWnd under MarketMainWnd and assert that its grid has exactly one child and that the child's GoodsItem.singlePrice reads "12". I also assert noGoods is hidden, which separates a filled page from the empty placeholder. The order matters: the packet has to arrive after the tab is open, because the page probably only listens while it is active.

The rest of the test, the NPC's AUCTION view, stays after this block and is unchanged. I also extend the class summary so it states the 2-at-12 listing within the 3 listings from level 0, and that the answer appears on the own-goods page. No other code changes. If any assertion fails, it points to a real gap in the window or packet handling rather than to the test.